Negative sector indexes wrap to the wrong sector once they go past -1: some land on the wrong sector and some fall outside the valid range. Force-building a building that is not a defense building also throws during the cast. Sector lookups should wrap correctly for any negative index, and force-building should not crash.

Per its doc comment, the sector index helper wraps non-negative indexes with plain modulo. Negative ones go through sectorsCount + (index % (sectorsCount - 1)). That gives 15 for -1 with 16 sectors, but -15 gives 16, which is out of range. -16 gives 15 instead of 0, and -17 gives 14 instead of 15. With a single sector, sectorsCount - 1 is zero, so any negative index divides by zero. The divisor is simply wrong. I use the standard form (sectorsCount + (index % sectorsCount)) % sectorsCount. The outer modulo is what keeps exact multiples like -16 at 0 instead of 16. A zero sectorsCount still divides by zero, as the comment warns. I also update the comment's worked example.

A test should cover 16 sectors: -1→15, -15→1, -16→0, -17→15, -32→0. It should also check that one sector maps -1 to 0.

In the force-build path, the hard cast to IDefenseBuilding throws for any other building type. The result b is not used afterwards in the lines I'm touching, so switching to an `as` cast removes the crash. b is then null for non-defense buildings.